In the IP group list window, copying the group's network addresses puts them on the clipboard run together as one unbroken string, so they are useless once pasted. The copy should keep one address per line. The copy button also needs a proper localized caption.

Right now the copy handler builds a TextRange over the whole document of groupNetworkAddressText. It then strips every Environment.NewLine from the text before it calls SafeClipboard.SetText. The code comment even admits that the addresses land glued together. The separators were probably removed only to get rid of the trailing break that a FlowDocument paragraph adds at the end. A blanket Replace throws away the breaks between addresses as well. TrimEnd drops only the trailing whitespace, including that closing line break, and keeps the inner breaks. That gives one address per line with no blank last line. I should check how the addresses are laid out in the document. If each one is its own paragraph or line break, the TextRange text separates them with newlines. If there is only a single address, nothing changes except the end gets trimmed.

While I'm in the window, the button's caption should come from the string table. So I'll set buttonClipboardCopy.Content from AppCommon.StringProvider.LoadString("CopyToClipboard") in the constructor, after InitializeComponent. The "CopyToClipboard" resource key needs to exist. A test should pin down that copying several addresses yields newline-separated text with no trailing newline.